The metaclass singletons that parent classes expose are reached through a member with an unreadable name, `__nb235c1e93c71e7796b98d39c`. Every derived metaclass, including the Informix custom metadata reader and its column, index-column, foreign-key-column and procedure-parameter cursor metaclasses, has to spell that name when it links to its parent. This makes the code hard to read and review. The singleton accessor is being exposed under the plain name `Instance`, and every metaclass should link to its parent through it. Parent links, and the inheritance checks that rely on them, must behave exactly as they do today.

Each nested metaclass constructor in the Informix reader does two things. It records the type handle of the class it describes in FInstanceTypeHandle. It then sets FClassParent to the parent metaclass singleton. The reader's metaclass points at the singleton of TDBXBaseMetaDataReader's nested metaclass `__nfd31df9c84546dfbb7c3a902`. The four cursor metaclasses point at the singleton of TDBXCustomMetaDataTable's nested `__na750c1efe03b85ff7697a758`. Both reach that singleton through `__nb235c1e93c71e7796b98d39c`. That name says nothing about what it returns, and it appears in every metaclass constructor.

The singleton accessor is being renamed to `Instance`. Once that lands, every reference to the old name fails to compile. The Firebird, Interbase, Sybase ASA and ASE, Oracle, DataSnap and several VCL design-time metaclasses all need the same one-word change. So does this file. I am replacing only the accessor name. The nested metaclass type names stay as they are, because renaming them would touch far more code and is a separate decision. I am also not adding a second alias or a forwarding property under the old name. Keeping both would leave two ways to reach one object, and the old name would keep spreading.

Behaviour should stay the same, assuming `Instance` is the same member under a new name and not a new factory. I still need to check that in the base metaclass definitions. Order matters here. Reading the parent's singleton in the constructor probably triggers the base type's static setup before the link is made, as one of the sibling files notes. So `Instance` must keep the same lazy or static-initialized semantics, so it never returns null during that first access. If FClassParent were null, inheritance checks through metaclasses would stop at the wrong level.

Before finishing, I will search the whole project for any remaining use of `__nb235c1e93c71e7796b98d39c`, since more files than the ones I have open use it. A test should build each Informix metaclass and assert two things. FClassParent must be reference-equal to the corresponding base metaclass `Instance`. Walking the parent chain must reach TDBXBaseMetaDataReader for the reader and TDBXCustomMetaDataTable for each cursor.